The touch-handling scripts across the room and item classes name the collider returned by the point hit-test "collition2d". This is a misspelling of "collider", and it is copied into every Began, Moved and Ended branch. It makes searching for the collider logic awkward and reads like a bug to anyone new to the project. I want the local consistently renamed to a correctly spelled name in RoomTENJOU and in the other touch handlers (BatteryAction, DropperAction, the Room1 actions and the rest). Behaviour must stay exactly the same: same hit detection, same selection, same drag cancellation.

In RoomTENJOU's touch loop, each phase (Began, Moved, Ended) converts the first touch's position to world space and calls Physics2D.OverlapPoint. It stores the result in a local named collition2d, tests it for truthiness, and if something was hit, sets TouchMode and selectedGameObject from that collider's gameObject before calling SelectObj. The name is simply a misspelling. Nothing is functionally wrong, but the same typo is pasted across BatteryAction, DropperAction, Room1BagAction, Room1WaterAction, Room1CardAction and probably further touch scripts, so fixing one file alone would leave the inconsistency in place.

I'm choosing collider2d because it matches the Collider2D type, and it is the obvious correction. I'm deliberately not taking this as the moment to extract the repeated hit-test-and-select block into a shared helper, even though the near-identical code across files suggests one. That would change structure and risk behaviour in a purely cosmetic cleanup. Each variable is a local declared separately inside its own phase block, so renaming it can't clash with the other phases' locals, though it would shadow any field of the same name. I still want to check that no class has a member already called collider2d. Some files use collition2d.gameObject and others collition2d.transform.gameObject; I'll keep each file's form as it is. The Moved branch's drift check, which clears selectedObj when the touch moves more than 10 world units from touchpos, stays untouched.

The main risk is a missed occurrence, which would fail to compile. After the edit I'll search the whole project for "collition" so no stragglers remain in the files not yet touched. A test has nothing new to pin down beyond a clean build. Tap, drag past the threshold and release should still behave as before in each room.